The vehicle search reached from the menu has no end-to-end coverage in the MVC test suite. Nothing proves that a carrier's vehicles loaded by the carrier-and-vehicle file upload actually come back from a search by US DOT number, that a result's link opens the right vehicle view with its fields filled in (plate, make with its description, jurisdiction with its name, registration expiry), or that the search rejects an empty form and a US DOT number of zero with the right messages. I want tests that pin this behaviour down so regressions in loading, searching or viewing are caught.

The test class already drives an `EntSite` through whole user flows and checks page text, as the existing assertions on "570700701" and " TARGET " show. Nothing yet exercises the vehicle search. I want the data to arrive the way it does in production, through the carrier-and-vehicle file load, and not by seeding tables directly. That way the tests also cover the fixed-width parsing of carrier ("CC") and vehicle ("CV") records.

I put the setup in a shared helper, `vehicles()`, because both tests need the same state. It writes `carrier.txt` into the folder named by `UploadCarrierNVehiclePath` and creates the folder first, since a clean test environment may not have it. The file holds one carrier record and two vehicle records. The helper then calls `executeUploadCarrierNVehicleFile` with `operationMode=R`, signs in as ADMIN and opens `VEHICLE_SEARCH` from the menu. The records are built with `PadRight` so every field lands at its exact column width. I still need to check those widths against the parser's layout. If a field is off by one, the load will probably fail quietly, and the search test will then fail for a reason unrelated to search. I use DOT 530301 and distinctive VINs so this data should not collide with other tests.

For the happy path I post `CLK_PROCEED` with `USDOTNo` and then ask the grid endpoint `Census/getVehicleList` for rows. The test expects exactly two rows, with the Kenworth VIN in the second row. That assumes the rows come back in a stable order, probably load order or VIN order, and I should confirm which. Column 0 holds the id I use to open `VEHICLE_VIEW`. On that page I assert the form values. The plate should be the trimmed "PRK5304". The make should be "KW-KENWORTH", which proves the padded "KW  " code is trimmed and joined to its VEHMAKE description. The jurisdiction should be "OH-OHIO". The expiry should be "12/31/2026", which checks the date conversion from the file's yyyymmdd format to the displayed format.

The second test covers validation. An empty post with `USDOTNo`, `RegJur` and `TargetHistIndId` all blank must produce "Enter at least one search criterion.". A post with `USDOTNo` set to "0" must produce "US DOT # must be between 1 and 999999999.", which checks the lower bound. I check `site.Text` rather than the raw HTML so the messages match regardless of markup.

No production code changes here. If either test fails, that exposes a real defect in loading, searching or viewing.